Several local variables in the Civil 3D coordinate transformation code have vague names, such as ptId2 and pt2 in the CogoPoint re-creation step. This makes the code hard to follow, especially around the id swap, where the original and the copy are easy to confuse. Rename them so each name says what the variable holds. Behaviour must not change.

Right now the point re-creation code opens the original CogoPoint as pt. It adds a new point at pt.Location and keeps its id in ptId2. It opens that point as pt2, copies the StyleId, and calls SwapIdWith against ptId. Then it erases the original and writes the saved PointName and PointNumber back onto pt2. With pt and pt2 side by side, a reader can easily mix up which point gets erased and which one keeps the name and number once the ids are swapped. Calling them newPtId and newPt makes that plain. Names that follow the ids, such as swappedPt, are tempting, but they would mislead before the swap happens.

This is a rename only, so the control flow stays as it is: the early returns on a null id and on a failed swap, the uncommitted transaction, and the erase order. The same clean-up is going on in other files too, for example curveId in the survey figure conversion, alignId, and extents. Probably no new test is needed. The existing point transformation behaviour should just still pass, with the name and number kept after the swap.